The analytics tests create and clean up their own temporary folder by hand, repeating setup that the project's shared temp-folder test base already handles. They should use that shared base so temp folders are created and deleted the same way across the test suite.

Right now AnalyticsTests implements IDisposable itself. It builds a unique folder under the system temp path with an "analytics-" prefix and a GUID, creates it in the constructor, and deletes it recursively in Dispose. The constructor also points XDG_CONFIG_HOME at that folder and ANALYTICS_LOG at analytics.log inside it. This duplicates what TempFolderTests probably already provides, so I'll derive from that base instead and drop the private folder field, the Directory.CreateDirectory call and the Dispose method.

This only works if the base exposes a field named folder that derived classes can read. It also has to create the directory in its own constructor, which runs before the body of the AnalyticsTests constructor where log and the environment variables are set. Its own cleanup must handle disposal for xUnit. I still need to check each of these in TempFolderTests. The folder name probably loses the "analytics-" prefix, which doesn't matter. No new test is needed: the existing analytics tests passing and leaving no stray folders behind is enough.